Typing values with SI prefixes into the up/down box goes wrong in several ways. Text with no digit at all, such as "-", "x", "k" or "xk", quietly decodes as 0 instead of being reported as unparsable, so the box jumps while the user is still typing. A value with a trailing zero, like "4.70K", is not recognised as 4.7 kilo. When values are shown again they can come out as 4.6999998 instead of 4.7. Values around 1e-10 and 1e-11 are shown in nano rather than pico. Parsing and display should round-trip cleanly.

In DecodeMultiplos the code compares the length of the Val result against the input to decide whether the text is a plain number or a number plus prefix. Digitless text slips through: Val of "k" or "-" gives 0, and CStr of that has the same length as the input, so the function returns 0 with BlnError clear. The prefix test is also length-based. "4.70K" loses its trailing zero in Val, so the lengths differ by two and the one-letter branch is missed. For negative input VTmp is the text after the sign, so the length test always passes and the last character is always taken as the prefix. I reject digitless text up front by throwing a FormatException. I replace the length test with a direct check: if the character before the last is a digit and there is no comma, the last character is the prefix. That handles trailing zeros and signs alike. An empty string hits the digit check before Left is called with a negative length.

In Multiplos, Abs_Valor is a Single, so a stored 4.7 can print as 4.6999998. I widen it to Double and, after rounding, pass it through CSng and CStr back to Double. That keeps the seven digits a Single really holds and drops the binary noise. The pico multiplier also uses a Single literal, so I make it Double. The pico band starts only below order -11, which leaves orders -10 and -11 in nano. I move the boundary to below -9.

The companion module and RoundNumber need the same treatment so both paths agree. The up/down control must stop rewriting its text on each keystroke, because parsable text is clamped at once, so "3" on the way to "30" would show the minimum. Tests should pin down "-5", "4.7k" clamped to the maximum, and text that stays as typed until Enter.